The combined matcher's per-modality properties (fingers, faces, irises, palms) read and write native parameters using bare numeric ids such as 201, 202, 220, 1000, 10001 and 10002. The same number means different things depending on the part it goes with: 201 is a minimum matched finger count for one part and a maximal rotation for another. This makes the wrappers hard to review and easy to break when ids change. Each property should clearly refer to the parameter it means, with no change in behaviour. The doc comment that says the native type object lives in the "Briradex" library should name the NMatchers library instead.

Right now every property in the fingers, faces, irises and palms regions calls GetParameter and SetParameter with a part number and a literal parameter id. FingersMinMatchedFingerCount and FingersMinMatchedFingerCountThreshold use PartFingers with 201 and 202. The NFM properties use part 11 (fingers) or 41 (palms) with 201 for maximal rotation, 220 for matching speed and 1000 for mode. Faces use part 21 with 10001, and irises use part 31 with 10001 and 10002. Nothing ties these numbers to the matcher that actually defines them, so a reader has to know the native headers to check them.

The real risk is that ids overlap. Under PartFingers, 201 belongs to the finger-set matcher's minimum matched finger count. Under parts 11 and 41 it is NFM's maximal rotation. 10001 is matching speed for both NLM and NEM. If someone copies one property to make another, nothing catches a wrong id. I want each call to name the owning matcher's constant. That means NfsMatcher.ParameterMinMatchedFingerCount and ParameterMinMatchedFingerCountThreshold for the finger-count pair. It means NFMatcher.ParameterMaximalRotation, ParameterMatchingSpeed and ParameterMode for the fingers NFM properties, and ParameterMaximalRotation and ParameterMatchingSpeed for the palms ones. Faces get NLMatcher.ParameterMatchingSpeed, and irises get NEMatcher.ParameterMatchingSpeed and ParameterMaximalRotation.

I could declare local constants in this class, the way ParameterFacesMatchingThreshold already sits here. But that would just copy the numbers into one more place. The ids belong to the individual matcher classes, and referencing them there keeps one source of truth. The finger-set matcher's own wrapper gets the same treatment, with its NFM properties using the NFMatcher constants. The face matcher's MatchingSpeed uses NLMatcher.ParameterMatchingSpeed. So all the wrappers agree.

I'm leaving the part numbers 11, 21, 31 and 41 as literals for now. Giving them names is a separate concern, and I don't want to guess at names here. The casts and value conversions stay as they are: (int)value for speeds, and byte or uint conversions for rotation and mode. I still need to check that each referenced constant exists on the class I'm naming. I also need to check that its type fits the GetParameter/SetParameter parameter-id argument; the local constant is a ushort, so the matcher constants probably are too. And I need to confirm that each constant's value equals the literal it replaces. Pairing a constant with the wrong class would silently change behaviour, given how much the ids overlap.

While I'm here I'll fix the doc comment on the native type import to say NMatchers instead of Briradex. That matches how the DllImport already points at NMatchers.DllName. The face matcher wrapper has the same wording, so I'll fix it there too.

For tests, a round-trip set and get on each of these properties, against a real matcher instance, shows that the ids still reach the right native parameter. A cheaper guard is to assert that the referenced constants equal the old values. NfsMatcher's min matched finger count should be 201 and its threshold 202. NFMatcher should give rotation 201, speed 220 and mode 1000. NLMatcher speed should be 10001, and NEMatcher speed 10001 with rotation 10002. Then any later renumbering is a deliberate change and not an accident.